The partner data-access code is harder to read than it needs to be. Method parameters are named `_eventId`, which reads like a private field. Every REST call is wrapped in an async lambda that awaits the call into a local and returns it, adding noise without doing anything. In the partner-detail load, the continuation variable is called `checkinTask` even though it holds a partner lookup. I want this tidied up so the names match what they hold. Loading, detail retrieval and check-in must behave exactly as they do now, including their listener callbacks and error logging.

Today `LoadData` and `DoCheckin` take a parameter named `_eventId`. In `LoadData` it is used in the local filter, the REST call and the error message. In this codebase the underscore prefix marks fields such as `_listener`, and the participant DAO has a real `_eventId` field, so a parameter with that name is easy to mistake for one. Renaming it to `eventId` makes the parameter and its uses read plainly. Because a parameter shadows any field of the same name, I need to make sure every use inside each method moves to the new name.

Each online branch has the form `Task.Run(async () => { var x = await rest.Something(...); return x; })` followed by `ContinueWith`. The lambda only awaits and returns, so I can pass the call straight in: `Task.Run(() => rest.GetPartners(Settings.SessionToken, eventId))`. `Task.Run` has an overload for a function that returns `Task<T>`, and it unwraps the result, so the continuation still receives a `Task<T>` whose `Result` is the payload. That keeps the existing `Exception != null || Result == null` checks working unchanged. I considered dropping `ContinueWith` and awaiting directly inside a try/catch. That would change where continuations run and how failures reach the outer catch, which is more than a naming cleanup, so I keep the `ContinueWith` structure.

Edge cases. If a REST method throws before returning its task, `Task.Run` still captures that as a faulted task, as the async lambda did, so the `Exception` check still catches it. A null result still logs and returns early. The offline path is untouched, so `DoCheckin` still sends nothing and makes no callback when there is no connection. In the detail load, I rename the continuation's `checkinTask` to `partnerTask`, since it holds a partner. Its log text still mentions check-in, and I leave that string alone so the log output stays the same. The speaker and participant DAOs use the same wrapper and underscore parameter, and the schedule DAO uses the same wrapper, so I apply the same cleanup there and keep each one's behaviour.

A test should pin down the listener contract. On success, the listener gets the fetched partners and the fetched partner detail. On a faulted or null REST result, nothing is passed on from that fetch, except that `DoCheckin` reports null on failure as its doc comment says. The event id must reach both the local filter and the REST call, and the offline path must make no REST call.